The drawing code in zalviVo.Drawing still casts values to string when they are already strings, for example a hotspot rectangle's Identifier and the crosshair label Text. These redundant casts clutter the code and draw compiler/analyzer noise. They should go, with behavior unchanged.

In the hotspot lookup loop, when a hotspot contains the mouse point, the code assigns the rectangle's Identifier to ret through an explicit string cast. When the crosshair is redrawn in a new bound, it passes the Text of lblHorizontal and lblVertical to DrawCrossHair, again through string casts. Identifier is probably declared as string, and label Text is a string, so these casts do nothing except add noise and trigger redundant-cast warnings. Removing them is the cleanest fix. Switching to ToString() would change how nulls are handled, and "as string" is not needed either. I should confirm that Identifier's declared type really is string. If it were object, dropping the cast would not compile.

Null values still flow through unchanged, because a string cast on a string is a no-op. The same cleanup probably applies in other files. No behavioral test is really needed. Existing hit-testing and crosshair redraw tests should keep passing, and a clean build with no new warnings is the main check.